Saving a hospital in the Interface Manager runs checks against the wrong things. The database revision check asks about the OmniLab and OmniLab Advanced applications, though the interface only serves NeoData and NNM. The licence-type arguments also use member names that probably no longer match the shared Garvefen library. Every form should use one consistent set of application and licence-type names, so that saving a hospital checks the product actually in use, and the project builds against the current library.

In the hospital form's save handler, the Standard key is validated with `LicenseTypeEnum.Standard`. The Daily Data key, when it is non-empty, is validated with `LicenseTypeEnum.DailyData`. Next comes the revision check, which depends on `HL7ADO.IsNNM`. In NNM mode it calls `GetAppCurrRevision(GarvefenAppsEnum.OmniLabAdvanced)`. Otherwise it calls `GetAppCurrRevision(GarvefenAppsEnum.OmniLab)`. If the result is zero or less, the save is refused with the "not on a new enough version" message. The trouble is that neither OmniLab member names the product the branch is about, so the revision being checked belongs to some other application. The main form and the data-type form have the same problem, because they switch on several different spellings for NeoData and NNM.

I'll use the names the library probably exposes: `appNeodata` and `appNNM` for the applications, and `BaseInterface` and `DailyDataInterface` for the licence types. The non-NNM branch gets `appNeodata` and the NNM branch gets `appNNM`, so each branch checks the product it is actually about. I won't add an alias or a mapping layer to keep the old names working. Mismatched names are exactly what caused this, and one set of names used everywhere is easier to keep straight. The messages, the zero-or-less threshold and the rule that the Daily Data key is checked only when present all stay as they are.

Other places need the same treatment. In frmInterfaceMain, the title switch, the TargetApplication config mapping and its fallback, the default service name and the NeoData-only DELETED recipient updates all need the new names. frmSelectDataType's filter switch needs them too, and its direction filter should use `HL7Enumerations.MapDirection.dirOutbound`. A test should save a hospital in NNM mode and in NeoData mode, each against a database whose revision is set up for that product. It should confirm that the right application's revision is the one consulted, and that a revision of zero still blocks the save.